Switching focus between two text inputs breaks: when one field is hidden, it clears the active-input tracking even if another field now owns focus. Reopening the on-screen keyboard can also leave several keyboard-processing loops running at once. Focus and keyboard input should follow only the field that is currently active.

Right now OnHidden in GuiTextInput sets the static m_ActiveTextInput to null unconditionally. If another input has already become active, for example when focus moves from field A to field B and then A is hidden, A erases B's claim. B then behaves as if nothing is active. The fix is to clear the static only when it still points to this instance. I prefer that to trying to reorder hide and activate calls, because other code may rely on that ordering, which I would still need to check.

On the keyboard side, the method that opens the TouchScreenKeyboard starts ProcessOnscreenKeyboardInput by name and never stops an earlier run. If it is called twice without a hide in between, two loops probably poll different keyboards and both write text. Stopping the named coroutine just before starting it keeps exactly one running. The existing comment already says it is started by name so it can be stopped by name, so StopCoroutine with the same string fits. Tests should check two things: hiding a non-active input leaves m_ActiveTextInput unchanged, and opening the keyboard twice leaves a single processing coroutine.